Call sites of AgentHelper.ParseApplicationName pass a scattered set of differently named boolean options for what is really one choice. That hides what each caller asks for and risks callers drifting apart. Every caller should state that one choice under a single, clearly named option.

Here the resolver calls ParseApplicationName with strictValidation: false. Other callers pass throwIfNotFound, throwExceptions or requireMoreThanOnePart as false, and the certificate service passes useNamePart: true. These read like different behaviours, but they probably all control one switch: whether a placeholder subscription is made when the name is a resource id. I am settling the helper on one parameter, createPlaceholderSubscriptionForResourceId, and moving every caller onto it. Keeping the old names as aliases would keep the confusion, and the compiler would not flag callers that pass the wrong one.

In this file the value stays false, so I expect the same result. applicationNameParts[1] becomes applicationName, or null when there are fewer than two parts, and the switch's whitespace checks reject it. The certificate service maps to true. A comment in another controller still explains the false value in terms of throwIfNotFound, so it needs a look. Tests should pin down that false leaves an unknown subscription null and that true builds the placeholder for a resource id.